The POS core no longer builds against the current brimeMex interfaces. Several document and detail-line members declare that they implement interface members that the interfaces probably no longer define, while some members the interfaces do expect are not wired up. The project should compile cleanly again, with the same runtime behaviour for existing callers.

In the detail-line class, PostInsertFrom, PostReadProductos and PostRemove each carry an Implements clause pointing at brimeMex.brimeMex.IDocumentoD. The same mismatch shows up in the document class: the IVigencia permission properties, SysRecordModified, and several Idocumento members have the same kind of clause. The cause is probably that these members have been dropped from the interface definitions, so the compiler rejects each clause. The fix is to drop the clauses but keep the methods Public with unchanged signatures and bodies, so direct callers keep working. The alternative would be to put the members back into the shared brimeMex interfaces, but that undoes the interface change rather than adapting to it.

Some things still need a look. Any code that calls these methods through an IDocumentoD-typed reference will stop compiling and has to be changed to use the concrete type. The class-level Implements IDocumentoD must still be satisfied by whatever members remain in that interface.

The companion edits follow the same pattern in reverse: UsuarioAutDescuento and TasaAcum gain Implements clauses for Idocumento. The odd Me(True) call becomes the explicit Me.SysAllowRead(True).

A test should confirm that the solution compiles. It should also check that inserting a line, reading products back, and removing a line still recalculate totals exactly as before.